When filling temporal cost objects, a TruePlanning file that returns no temporal input data makes the routine fail instead of stopping cleanly. An empty result should be logged, the status should report completion, and processing should end gracefully.

Right now FillTemporalCOs calls GetInputSubsetData and immediately calls newInputEDList.First() to flip the first two columns and set the hierarchy headers, among them myLevelHeader, myCONameHeader and myCOTypeHeader. Only after that does it check whether the list is empty. For an empty list, First() throws before the guard is reached, so the guard is dead code and the "no data returned for temporals" message and the "Complete" status are never produced. The fix is to move the existing Count() == 0 check, with its log and status calls and the early return, to just before the first First() call. I'd rather not swap First() for FirstOrDefault() with null checks, because nothing after that point is useful without data.

Nothing else should need to change, since the guard's body stays as it is. A test should call this path with an input set that yields no temporal data. It should confirm there is no exception, that both log messages appear, and that the status reads "Filling Temporal COs: Complete". It should also check that non-empty results still have their headers relabeled.